Room generation has three faults. Rooms that roll an enemy spawn try to place their enemies before the level's walls exist, so enemies can be placed wrongly. The check for whether a door leads into a neighbouring room aims its ray in a skewed direction that depends on where the room sits, so door choices are blocked or allowed by mistake. Saw traps probably do not appear with their stage-specific art. Enemies should spawn correctly, door checks should look toward the door, and saws should show the right tile set's sprite.

In the enemy-spawn branch I roll a count between Manager.SpawnMin and Manager.SpawnMax and call SpawnEnemy that many times right away. As I understand it, SpawnEnemy depends on the walls, and those are built only once every room exists, so calling it during a room's own setup is too early. I want to defer the loop with LeanTween.delayedCall at zero delay. That pushes the spawns past the current generation pass, which probably finishes in one go. Because the room could be destroyed before the callback runs, the loop also checks this != null. The count is still rolled immediately, so the random sequence for the rest of setup keeps the same order. I still need to confirm that the generator never spreads its work across frames.

In the door check, Physics2D.RaycastAll takes a direction, but it gets origin plus the door offset. That makes the ray's direction depend on the room's world position as well as on the door. The fix is to pass the offset from getDoorBiased alone as the direction. The length of 60 and the "Rooms" layer mask stay as they are. A test should put a room away from the world origin with a neighbour on one side, and check that only that side's door is blocked.

For the saw, the prefab is kept inactive so that DragonBonesSprite builds its armature from DragonBonesPath when the object is activated. That means I have to set the path first and then call SetActive(true). A test should check that the saw is active and uses the current TileSet's saw path.